The DataGrid custom-sorting handler is hard to read. Its local names, customLCV for the ListCollectionView and cs for the column's sorter, are cryptic abbreviations. We want them renamed to plain, descriptive names so the sorting flow is easier to follow and review. Behaviour must not change at all.

The sorting handler first checks that grid.ItemsSource is a ListCollectionView and throws otherwise. It then fetches the column's sorter with GetCustomSorter, and returns early if there is none so default sorting applies. Otherwise it flips the direction: anything other than Ascending becomes Ascending, and Ascending becomes Descending. It sets that direction on both the sorter and the column, then assigns the sorter to CustomSort, which re-sorts the view. The logic is fine. The problem is only the names customLCV and cs, which make a reader decode abbreviations. I'll rename them to view and sorter. This matches the telemetry code, where a and dic become metrics and dictionary.

This is a pure rename, so I keep the order of operations exactly as it is. The direction must be set on the sorter before CustomSort is assigned, as the existing comment says. The exception text, the null-sorter early return and the handled flag stay unchanged. One check: view must not clash with another local or field used in that scope, because a pattern variable would fail to compile if it did. No new tests are needed. Existing sort tests, if any, should still pass. A useful test would pin the Ascending, Descending, Ascending cycle and the exception for a non-ListCollectionView source.